The licence page has two problems. When revalidation fails with an exception, the busy overlay never goes away, the page is stuck, and the error goes unhandled. Also, the validation date is documented as month-first with slashes (03/07/2024), but on devices set to some regional formats it shows other separators. A failed revalidation should close the overlay and keep the current licence, and the date should always appear as documented.

Today ValidateLicense pushes the ModalActivityIndicator, awaits RegisterLicense with the cached dealer number and key, replaces _license, raises ValidationDate, and then pops the popup. If RegisterLicense throws, the exception skips the PopAsync, so the indicator stays on screen and the exception escapes the command. I want the popup to come down on every path. I'll wrap only the register call and the property notification in a try, so a failure neither replaces _license nor refreshes ValidationDate, and leave PopAsync after the try. The catch swallows the exception because the page keeps showing the existing licence. I believe the service logs the failure itself, but I still need to check that, so the comment doesn't claim something that isn't true.

The date problem comes from "MM/dd/yyyy": in a .NET custom format, "/" is the culture's date separator, not a literal slash. Passing CultureInfo.InvariantCulture keeps the slash and matches the doc comment. The alternative is escaping the slash in the format string, but that is harder to read. Tests should pin two things. ValidationDate should read 03/07/2024 under a culture that uses a different separator. And a RegisterLicense that throws should leave LicenseKey and ValidationDate unchanged and leave no popup on the stack.